In the layout tests, one assertion writes its expected value for ResizeBoxTop.colorTapBox as a negated parenthesised literal. The parentheses add nothing and read as if an expression once sat there. Make the expected value a plain literal, matching the neighbouring assertions, so the test reads cleanly.

The assertion for Y("ResizeBoxTop.colorTapBox") compares against -(374.06f) with a precision of 1. Unary minus applied to a parenthesised float literal gives the same value as -374.06f, so the test passes or fails exactly as before. Nothing here is a bug. It is a readability issue: the parentheses suggest a computed value or a leftover from some earlier expression, and a reader might stop to look for meaning that is not there.

I'll write it as -374.06f, in the same style as the nearby literal assertions such as -142.0f. I'll keep the same magnitude as ResizeBox.questionBox, since the sign relationship between those two values is probably the point of the check. The precision argument and every other assertion stay as they are. No other code depends on this, and the change needs no new test, because it leaves the checked value unchanged.